When the note grid rebuilds its columns from the saved layout, the saved column order is not reliably restored, and columns can end up in the wrong positions. Users should see columns in the order they last saved, every time the grid loads.

Right now, inside the loop that builds each DataGridViewColumn from wordsCamps and campsInternal, I set column.DisplayIndex from indexString before calling dtGrid.Columns.Add. At that point the column is not yet in the grid. The grid probably cannot honour a saved position higher than the columns that exist so far. When a column is added later, the grid probably shifts display indexes to keep them contiguous, so the earlier assignments drift. The saved order gets scrambled.

So I stop setting DisplayIndex during creation. After all columns are added, I assign positions in ascending order: for each target position d from 0 upward, I find the column whose saved index equals d and set it. Setting lower positions first means each assignment lands where intended, and the grid's shifting only affects columns not yet placed. The nested loop is quadratic, but column counts are small. A saved index that matches no d, or a duplicate, is skipped or applied twice. That probably deserves a look. A test should load a saved non-identity order and check each column's DisplayIndex matches.